In the bad-ending dialog, a speaker name containing a line break is drawn over on the right side of the box, even when the speaker is on the left. It should stay at the normal left name-tag position in the small style, only a little higher so both lines fit. The good-ending and city-map dialogs have the same problem.

In BadEnding's OnGUI, nameTagSize normally sits at Screen.width*.05f, Screen.height*.95f with width .19f. When CurrentNameTagToDisplay contains "\n", the code swaps in a rect at x .75f, y .945f, width .21f, which is the right-side name area. The comment above it even says this happens for a left-side speaker. So any two-line name jumps across the screen. The only part of that rect I actually want is the slight upward shift, from .95f to .945f, so both lines fit.

The fix is to keep the default x .05f and width .19f and change only y to .945f, still drawn with nameTagTextStyleSmall. I could drop the override and reuse the default rect with the small style, but then the two-line name wouldn't move up. The branch for names longer than 10 characters stays as it is. I'll rewrite the comment so it no longer describes right-side placement. GoodEnding and CityMapScreenSetup have the same rect and need the same edit. A check should confirm that a two-line name renders in the left name area, raised slightly, and is not clipped.